The sample console programs for the ET-7H16 carry small bits of clutter that make them harder to read and copy from. The version lines call ToString() on values that are already being joined into a string. Several error-print lines end with a stray doubled semicolon. The gain code passed to Config.HS_ReadGainOffset is wrapped in a cast it does not need. Please tidy this sample and the sibling samples so the code reads cleanly. Users copy these programs as starting points. The printed output, the error handling and the calibration values read back must stay exactly as they are.

In this scan-N-sample program, the device is created from the IP string. The program then prints the SDK and firmware versions by concatenating "HSDAQ SDK Ver= " with Sys.GetSDKVersion().ToString(), and likewise for the firmware. Each failure branch prints "Error code1", "Error code2" or "Error code3" followed by ErrHandling.GetLastError().ToString("x8"). Every one of those lines ends in ";;", an empty statement that does nothing. Inside the per-channel loop over 8 channels, HS_ReadGainOffset is called with (int)Gain.

None of this is a functional bug. It is noise. C# string concatenation already converts a non-string operand through its ToString(), so the explicit call adds nothing to the text printed. The empty statement is harmless but looks like a mistake. The (int) cast on Gain is redundant as long as Gain's declared type converts implicitly to the parameter type. That is probably the case, since the sibling samples drop (int)gainCode and (short)AIGain in the same way. Before I remove the cast I still need to check Gain's declaration and the HS_ReadGainOffset signature. A narrowing cast would matter for overload selection or compilation.

I will keep ToString("x8") on the error codes. That call carries a format specifier, and dropping it would change the output from zero-padded hex to decimal. Only the bare, argument-less ToString() calls go. I considered pulling the version strings into locals, but that adds lines rather than removing clutter. This sample already inlines GetLastError() calls directly into WriteLine. So I am matching that inline style, not introducing helper variables.

Edge cases are few. If GetSDKVersion or GetFirmwareVersion ever returned a null reference, the old code would throw and the new code would print an empty string. These probably return values, so I don't expect a difference, but it is worth a glance at their return types. The second "Error code1" branch also calls Sys.HS_Device_Release, and that call stays in place. The control flow around RuningFunResult and DownLoop is untouched.

The same cleanup belongs in the sibling samples so they stay consistent: the plain scan, the float scan variants, the DO bit writer, the post-trigger and delay-trigger demos, and the software-trigger logger. The logger also has a pointless filePath + "" argument. Any other samples not yet reviewed still need a pass for the same pattern. For testing, all projects should build without new warnings. Against a device, or a stubbed SDK, the console output should be byte-identical before and after: the version lines, the eight per-channel Gain/Offset lines, and the hex error codes. The gain and offset coefficients stored in AIGainCoef and AIOffsetCoef must not change.